Two joystick and energy bugs need fixing. When a new touch starts after release, the knob first appears at the previous touch's point, not under the finger. A thrust with little energy left also drives energy below zero. Both should behave sensibly and be covered by tests.

In `LateUpdate`, `InputController` gets `floorHit.point` before the raycast inside it refreshes `floorHit`. So the `mousePosition` argument is always the previous call's hit. Within the 3-unit radius the knob is set to `mousePosition`. On the first frame of a new touch, that puts it where the last touch ended. I could reorder things so the argument is fresh. Placing the knob at the refreshed `floorHit.point` is smaller, though, and matches the distance check that already uses `floorHit.point`. I'll update the `LateUpdate` comment to say so. The clamped branch beyond 3 units still uses `playerToMouse`, which probably needs a look for the same staleness.

`Thrust` subtracts `mass * 0.05f`, which is 0.1 with mass 2, and never clamps. I'll clamp it at zero the way `Move` does and fix the comment.

The tests should do two things. First, after release, touch at (2, 0), run one frame, and check the stick is within 0.1 of `joystick.position` plus (2, 0, 0). Second, set energy to 0.02, press space, and check energy is exactly 0.